The VS ready screen's buttons (Back, World VS, Friend VS, Intro and the coin display button) do not reliably get their clicks routed to OnClickBtnAtVSReadyUI. Each registration points at an unclear member, BtnPressHandler, rather than the button's standard click event. Other panels have the same problem with different odd members. Every one of these buttons should use the same standard click hook so taps reach the panel's handler.

In AddEvent, each call to GameObjectHelper.MakeEventDelegate passes the panel, the button, the handler name "OnClickBtnAtVSReadyUI", and then this.X.BtnPressHandler as the target. The purpose of BtnPressHandler is unclear. The helper probably expects the list of delegates the button fires on click, so a handler attached anywhere else either never fires or depends on behaviour outside the normal click path. Other panels show the same pattern with other arbitrary members: mouseOrTouchEventLevel, EventHandle, curDeltaPos, tweenTarget, it_buttonTag and Param. That points to one systematic mistake rather than a local one.

The fix is to pass each button's onClick list, the standard click event, for all five registrations here, including CoinDisplay.button. I change only the last argument. The handler name and the GlobalConfig PayCoinEventName listener stay exactly as they are. I apply the same substitution in the other panels that call this helper. In GachaPanel, OnEnableButton becomes isEnabled, so the enable and disable logic during a draw uses the button's standard enabled state. Any remaining callers in files I haven't touched still need a check. A test should pin down that clicking each of the five buttons on this screen invokes OnClickBtnAtVSReadyUI exactly once, with that button as the target.